When a record is removed or rewritten, the program rebuilds the data file through a copy in the Temp folder. If an earlier run failed before that Temp copy was cleaned up, the stale lines stay in the file, and the next rewrite carries them into the rebuilt data, duplicating or reviving old records. Every rewrite should start from an empty Temp file, so its result depends only on the records written in that pass.

Two places build a file under AppFolder\Temp. One is the sales-record rewrite keyed by the selected row's cells 5–8. The other is the item rewrite keyed by ItemCode, which writes otherRecords. Both open a StreamWriter with append set to true. The existing comment admits that correctness depends on the Temp copy being deleted after every use. That holds only on the happy path. If an exception or crash happens between writing and deleting, the leftover file is appended to on the next attempt. Old lines then get mixed into what is later copied back as the real data.

I considered deleting the Temp file explicitly before opening it. Opening the writer in overwrite mode (append false) is simpler and makes the invariant local to the one call, so I take that route and rewrite the comment to match. The delete that follows each use can probably stay as tidy-up, but I still need to check that nothing relies on appending several passes into the same Temp file within one operation. If it did, truncating would drop earlier passes. Encoding stays UTF8 and the paths are unchanged. A test should plant a Temp file with junk lines under the expected name, run each rewrite, and assert that the resulting file contains only the freshly written records.